Two test classes each define their own private `parse` helper that wraps `NavObjectTextExtractor.ExtractObjectText` in string mode and takes the single result. The copies have already drifted apart: one accepts a setModify flag and the other does not. Tests should share one way to parse a single object from text.

Right now each test class keeps a `basePath` from `TestData.NewTempPath()` and a private `parse` method. Both call `ExtractObjectText(ExtractMode.String, text, ..., true, basePath, false).Single()`, with setModify or false as the third argument. One class passes a setModify argument and the other hardcodes false. Keeping these duplicates in sync by hand is error-prone, and the next test class would probably grow a third copy. `TestData` already holds the shared fixtures and `NewTempPath`, so the parse helper belongs there too.

Because `TestData` is static and has no field for the base path, the helper takes `basePath` as a parameter, with setModify defaulting to false. That keeps each test's temp folder isolated. It also means `TestData` needs usings for Linq, HelperClasses and NavObjectClasses. Every call site in both classes switches to `TestData.Parse(..., basePath[, true])` and the private methods go away. The arguments stay the same, so the existing assertions should still pass unchanged. One thing to check is whether those classes still need their Linq and HelperClasses usings for other code.